Some names in the breadcrumb hierarchy code say something other than what they are. The extension method's receiver is called a data provider, but its type is an adapter. I want these names to match what the values actually are, so the code reads correctly and is easier to maintain, with behavior unchanged.

The `HasChildren` extension takes an `IBreadcrumbDataAdapter` but names it `dataProvider`. A reader can easily think a separate provider type is involved. I'll rename the parameter to `dataAdapter`. The method still reads `HasChildMember` through `GetMemberValue` and returns null when the value is missing or is not a bool. The rename is local to the method, so callers don't change. The method is called as an extension, so call sites probably never name the parameter. Still, I should search for named-argument uses before relying on that.

The same cleanup fits the related hierarchy code. In `RefreshHierarchy`, the accessor returned by `GetSelfReferenceAccessor` becomes `getParent`, because it is a function and not a parent. In `ExtractConnectedElements`, the `Stack<object>` named `queue` becomes `stack`. That name matches the push/pop order it really uses. No logic changes, so there is no new behavior to test. Existing tests for children detection and hierarchy extraction should pass unchanged.